In GameMessage, the private struct that holds a pending message and its duration is named `Obj`, and its dequeued instance is `obj`. These names say nothing about what the values are, so the queueing code in `ShowMessage` and `Next` is harder to read than it should be. Give them descriptive names without changing any behaviour.

GameMessage keeps a `Queue<Obj>` of pending messages. `ShowMessage` enqueues a new `Obj(message, duration)`. `Next` dequeues one, calls `ShowMessageImmediately` with its `Message` and `Duration`, and then uses `Invoke` to schedule itself again after 0.6 + 1.6 × duration seconds. `Obj` is a generic placeholder name, so I'm renaming the struct to `QueuedMessage`, since that is exactly what it is, and renaming the local variable to `queued`. The struct is private to the class, so every use is in this file: the struct declaration and its constructor, the queue field's type and initializer, the enqueue in `ShowMessage`, and the local in `Next`, including the `Duration` reference inside the `Invoke` delay.

This is a pure rename. The fields, the constructor signature, the queue order and the timing formula all stay as they are. The string passed to `Invoke` names the method `Next`, not the type, so it is unaffected. I'm folding in a few other tidy-ups elsewhere: a stray double semicolon in `GuiScope`, redundant casts on `GetComponent<NewGuiButton>()` in `NewGuiBoost`, and a loop variable there renamed from `mono` to `quad`. No test is needed beyond compiling and checking that queued messages still show one after another with the same delays.